The data-access classes still wrap every caught exception through the old VSTLError helper. The error-wrapping routine now carries the product's current name, LANVOVEXError, so the stock deposit data class (GetRecord, InsertUpdateRecord, GenerateVoucherForDepositInterest) should report failures through the same helper as the rest of the data layer. Errors then stay consistent and the old helper can be retired.

Today each catch block in dDDStock rethrows the result of VSTLError(ex, method name, gModuleName, True). It passes a method name string, GetRecord, InsertUpdateRecord, or GenerateVoucherForDepositInterest, though the catch block in the function that follows InsertUpdateRecord also passes InsertUpdateRecord. The same rename is going through the other data classes, such as dGoldSecurity, dGeneralLedger, dRunningNumbers and dOutwardReturn. Some of those qualify the call as basGen, and some call it unqualified. Here the calls are unqualified, so I keep them unqualified. I change only the function name and keep the argument list exactly as it is. The helper is probably the same routine under a new name, but I still need to check that LANVOVEXError exists with a matching signature before relying on it.

The Finally block in GenerateVoucherForDepositInterest that closes both connections is untouched, so cleanup on the failure path behaves as before. Any other references to VSTLError in the project still need to be searched for, or the build will break once the old name goes away. A test should force a failure in GetRecord and check that the rethrown exception still carries the method name and module.